The payroll processing page no longer builds against the current payroll run library. Several calls on the run object pass result parameters as `out`, but the library's methods now take those parameters by reference. This affects the contribution count lookup, employee validation, the CHEERS OT date check, batch allowance code validation and the audit-approval checks. A related formula-run check elsewhere no longer matches either. The page should compile again and keep behaving as before: the contribution dropdown lock, the validation error log, and the audit gating before a payroll run.

The page runs a series of checks through `Run_Obj` before it starts a payroll process. It counts E-type transaction rows for the period so it can lock the contribution dropdown to "YES" when `Enabled_fundContributionDropdown` is not "1". It validates `tblEmployee`, and `dtReconciLog` when that has rows, through `ValidateEmployeeBeforeProcess`. For the CHEERS customisation it checks OT dates. It validates allowance codes in batch, and it pulls audit-pending employees through `GetValidForProcessEmployeeFromAuditMain`. Every one of these calls currently hands its result variable over with the `out` modifier.

The library methods now declare these parameters as `ref`, which is probably what breaks the build. C# does not let an `out` argument bind to a `ref` parameter, so every such call site fails to compile. The fix on this page is to change the modifier at each call to match. The method names, argument order and the rest of the arguments stay exactly as they are. I won't change the library back to `out`. It is shared code, other callers probably already pass by reference, and reverting its signatures would spread the breakage instead of containing it.

The real risk in switching to `ref` is definite assignment. A `ref` argument has to be assigned before the call, and an `out` argument does not. `dtOTDateIsNull` and `dtInvalidAudit_nr` are created with `new DataTable()` right before their calls, so they are fine. For `iContribute`, `ds`, `dsDept`, the three invalid-code variables and `dtAuditPending`, I still need to look at their declarations. Any of them declared without an initializer will raise a compile error. If so, I initialise it to a neutral value: zero for the count, and null or an empty table for the data objects.

There is also a semantic difference. An `out` parameter forces the callee to assign. A `ref` parameter lets the callee leave the caller's value alone. If `GetTRXTableDataCount` returns true without writing the count, `iContribute > 0` now reads whatever the variable held beforehand. That is another reason a zero initial value matters, so the dropdown isn't locked by accident. The same applies to the validation datasets. After a successful call, the code that reads `ds`, `dsDept` or `dtAuditPending` must not be left holding a stale or null object it doesn't expect. I'll check what each method assigns on its success path.

The other payroll processing file calls `PROCESS_ADP.IsFormulaRunEmployee` with four arguments. The method now also takes two further boolean parameters, so both call sites there pass `false, false`. That should keep the formula-run decision for the May and regular batch groups as it is, but I want to confirm that `false` for both matches the method's prior default behaviour. Other callers of these methods, in files I'm not editing here, will need the same treatment, so I'll search the solution for each method name.

A test should first confirm that the project builds. After that, one run with E-type transactions present in the period should lock the contribution dropdown, and one without them should not. An employee set with a known validation error should still produce the error log and throw with `Run_Obj.ErrMsg`. An allowance batch containing an invalid code should still be rejected. With audit approval enabled, a pending audit record should still keep that employee out of the run.